When a patch panel model is removed and then restored with undo, it goes back at the end of the design's model list instead of its old position. A later redo, which removes by label number, can then remove the wrong model. Undo should put the model back exactly where it was.

Today the undo path looks up the app data with createIfNotExists set to false. It calls Add on appData.PatchPanelModels, which appends the restored model to the end of the list. Redo removes by _data.LabelNumber. If the model did not start out last, the list order after undo no longer matches what it was before the remove. Redo would then take out whatever model now sits at that index. Using Insert at _data.LabelNumber puts the model back at the same index Redo removes, so the two operations are exact inverses. That is simpler than searching by identity on redo, and it keeps label numbers and list positions in step.

Edge case: Insert throws if LabelNumber is greater than the list count. That probably can't happen when undo runs right after the matching removal, but the stored number's meaning as a zero-based index still needs a look. The label content lookup that has no null check stays as it is. A test should remove a model from the middle, undo, check that list order is restored, then redo and confirm that same model is removed.